The prime meridian object editor tests and passes its object-type bit as the bare number 1024. It does this when it reads a record, when it assigns the code, and when it writes the macro back out. The datum, area unit and transformation editors have the same kind of bare magic numbers. We want these type checks written with the named type constants, so readers can see which object type each check means, and so the literal is not repeated and cannot drift from its definition.

When the prime meridian parser reads a line, it calls PeFactoryDefstring.macroToCode. That call fills a PeInteger with a type mask, and the parser rejects the line if bit 1024 is not set. The same 1024 is then passed to PeDBobjeditUtils.setCode and, when writing, to PeDBobjeditUtils.toMacro. There is even a comment that explains 1024 is the prime meridian type bit, which shows the number is unclear on its own. I will use PeDefs.PE_TYPE_PRIMEM at all three places. I will not add a private local constant. The datum, area unit, verttran and geogtran editors are getting their matching PeDefs.PE_TYPE_* names at the same time, and one shared source keeps every editor in agreement.

This only holds if PeDefs.PE_TYPE_PRIMEM equals 1024 and is a compile-time constant with a type that fits the existing bitwise test and the setCode and toMacro parameters. I need to confirm that in PeDefs. The comment above the check can then be reduced or dropped, since the name says what it says. The rest of the function stays as it is: the longitude parse, setting the status from db.dbStatus, and the unescaped quoting of the name. A test should round-trip a prime meridian line, parsing it and writing it back. It should also check that a macro of another object type is still rejected, so behaviour is unchanged.